The Lute ability sends its activation request, deactivation request and "SoundBlast" attack launch as item events tagged with a generic avatar event type. Other abilities and the item event relay instead classify item events by what payload they carry. The Lute's requests should be sent with the same classification, so the host and relay treat them consistently with the other abilities' command-id events.

Right now the Lute effect fills _commandIdEventData.commandId with an AbilityItemEffect_Lute.ItemEvents value (activationReq, deactivationReq or launchAttack). It then calls _avatar.TriggerItemEvent with (int)AvatarEvent.EventType.Effect. This happens only when _avatar.IsLocalPlayer. The attack path also requires IsPlaying() and an animation event named "SoundBlast". The problem is that the event id is taken from an avatar-level enum and not from the item event enum that the receiving side switches on. The Gatling, Shredder, Whirlwind and Fortress effects are moving to AvatarItem.ItemEvent, and the relay in _RelayItemEvents filters on AvatarItem.ItemEvent.ToLocal. So the Lute would probably be the one left out.

The Lute only carries a command id and no parameter array. The right member is therefore AvatarItem.ItemEvent.EffectCommandId, not EffectCommandParams, which the Shredder uses for its spawn data. I leave the IsLocalPlayer and IsPlaying guards and the command ids untouched. A test should check that each of the three Lute requests arrives with EffectCommandId and the correct commandId, that it is relayed rather than dropped as ToLocal, and that remote clients still trigger nothing.